Several test classes each carry their own way to play a round to game over, and each has its own copy of the object lookup helpers. GameOverTests fills a scripted board, AdsAndPromoTests uses a board with one free cell, and SocialTests taps empty cells until the results panel shows. These copies drift apart, slow the social test down, and make outcomes like the final score hard to pin. One deterministic round-ending and one set of lookups should be shared by every host test.

GameOverTests already has the most precise version. It lays tiles with no equal neighbours on cells 0 to 13 and a queue of 4, 4, 3. Then the 4 on cell 14 merges with cell 13's into a 5, a 4 refills 13 and the 3 fills 15, and no move is left. The score should therefore be fixed, and that test can assert it exactly instead of only checking that it is above zero. SocialTests' tapping loop runs up to 200 moves and depends on what the queue deals. AdsAndPromoTests' one-free-cell board skips the merge. I'll move the GameOverTests version, with its lastWait parameter, into HostTest together with find and shown.

One difference is that GameOverTests' version leaves marking the tutorial done and clicking Play to its callers, while the others do it themselves. So the shared method should mark isTutorialComplete and click ButtonPlay only when Host.CurrentScene isn't already the game scene. Callers then lose their own setup. SocialTests no longer dismisses the rate-me dialog with back, so it should click DialogButton0 before ButtonMenu. The ads tests should dismiss the dialog and the interstitial before headstart. The interstitial test passes "wait 3" and runs "buttons" afterwards. AdsAndPromoTests' typed find<T> becomes find(name).GetComponent<T>().